Dunnett's comparisons with a control can only be built today from the existing constructor, not from estimated means that carry their own standard errors of the differences. Comparing fitted means, such as least-squares means, against a control needs this, with the correlations set by the user.

The existing DunnettMCC constructor builds a DunnettDistribution with names.Count − 1 comparisons on DF. It takes the critical value from InverseCCDF at level.Alpha, then adds a parametric comparison for each of the Others against the Control. For estimated means, such as LS means from a linear model, the SEs of the differences come from the model's covariance, and the comparisons are generally not equicorrelated. So the new constructor takes a se function of (i, j), df, the control index and a lambda vector, so that the correlation between comparisons i and j is λᵢλⱼ. That is the usual one-factor product structure that the Dunnett distribution can integrate. The base constructor that takes se, df and control needs adding to MCC, in the same way ScheffeACC gains one for its own SEs.

The loop stays the same as in the existing constructor, and the p-value is d.CCDF. Lambda must have one entry per other mean, in Others order. That is probably names.Count − 1 entries, and a length mismatch should probably throw. A test should check that lambda = √0.5 for all entries reproduces the classic equal-n Dunnett critical value. It should also check that unequal λ changes c as expected.